The library routes every instrument command through one shared send helper, but that helper's class name carries a stray numeric suffix, "Global1". It reads like a leftover or a duplicate, and it makes readers wonder whether a second copy exists. The command wrappers should call the helper under a clean, plain name, with that name used the same way in every wrapper: attenuation, phase, switch, product information and the multi-channel loop and step commands. Nothing the instrument receives or returns should change. This is a naming cleanup, and it must not change any command.

In this file, every public method follows the same pattern. It builds an AT command string for the multi-channel attenuator features, hands that string to a static helper, and returns the raw reply. The features are GetLoop, GetProtectionStatus, GetStatus, GetStepsize, GetStep, GetBits, SetLoop, StartLoop, SetStep, StartStep and StopLoop. Each feature has a USB variant that takes a SerialPort and calls Global1.sendOrderUSB, and a TCP variant that takes a Socket and calls Global1.sendOrderTCP. Apart from SerialPort, Socket and CultureInfo, the only thing these methods depend on is that helper class.

The "1" suffix on the helper's name is the problem. Nothing in the wrappers explains it. A reader reasonably asks whether there is also a Global or a Global2, and which one is meant. Because the helper is being given a plain name, every call site has to follow, or the project will not build. The edit here is small, but it affects every call: all 22 helper calls in this file switch from Global1 to Global.

I could have kept a Global1 class that forwards to the new one, which would leave the call sites alone. But that keeps both names alive, and avoiding two names is the whole point. The call sites are all simple, single-line static calls, so a direct rename is mechanical and complete. I also don't want a compatibility alias here. If outside code calls Global1 directly, that is a separate decision, and it is worth checking whether the helper is public before assuming nobody outside depends on the old name.

The risk is in what must not move. The command strings stay exactly as they are. That covers the "?" placed after the channel number in the per-channel queries, the "-" separated SetLoop and SetStep layouts, the invariant-culture formatting of dwellTime, and the eight-flag masks where only the last flag has no trailing comma. The method signatures and return values also stay the same. So this rename does not alter what the instrument sees. I also need to make sure that no other type named Global already exists in the usbLan namespace or comes in through a using directive. If one does, the calls would bind to the wrong class, or the build would fail with an ambiguity error.

Other parts of the project have to change in step. The same swap applies to the product information, MAC and baudrate wrappers, the phase-shifter and attenuator single-channel wrappers, and the switch wrappers, including SW:Sopen, SW:Sloop and the multi-channel width command. The helper class itself probably gets its new name in its own file, and that still needs a look. After the swap, I should search the whole solution for any remaining "Global1", including comments, examples and any code outside the namespace.

For verification, the first check is that the solution compiles with no reference to Global1 left. Beyond that, if sendOrderUSB and sendOrderTCP can be intercepted, a test should pin down a few exact strings, so that a careless rename never touches a payload. The examples in the comments are good candidates: channel 2 GetLoop gives "AT:GetLoop 2?;", channels 1 and 3 for StartLoop give "AT:StartLoop 1,0,1,0,0,0,0,0;", and channel 2 with step 10 gives "AT:SetStep 2-10;". The test should also confirm that each USB method still goes through the USB path and each TCP method through the TCP path.